When no stored high-score list exists for Survival or Crunch Time, finishing a challenge run goes wrong. The completion screen's buttons never appear, and the run's latest score is not recorded. This can happen after a progress reset or on a fresh install. The run should still end normally, with its buttons shown and its latest score saved, even though there is no list to add the score to.

In SaveChallengeModeScores, SaveScoreArray starts as null and is only filled when PlayerPrefs has the list key. The code then reads SaveScoreArray.Length to size reAlignedScores. With no list this throws a null reference, which probably stops the completion flow before panelButton is shown. There is a second problem. For case 2 and case 3, writing ppSurvivalScoreLatest and ppCrunchTimeScoreLatest is gated on the list key, not on the latest key itself. So a missing list also leaves the latest score stale. I want each latest write gated on its own key. Case 1 probably already follows that pattern, but it still needs a look.

For the crash, I start SaveScoreArray as an empty array rather than adding null checks around every later use. The copy loop then does nothing and amount becomes 1, so the sort-and-merge code runs unchanged. I'll note in the comment that an empty list means nothing gets kept. I still need to confirm that the later write of the list stays consistent with that. The test should delete ppListSurvivalHighScores and run the screen again with a lower score. It should then check that panelButton becomes active, that the high score stays at 5000, that the latest score becomes 1500, and that Engine.Errors stays empty.